Objects saved with ObjectIo cannot reliably be loaded on a device set to a different regional setting. A double or a DateTime written while the thread culture is, for example, Finnish, where the decimal separator is a comma and the time is written with dots, does not come back correctly when read under US English. This affects both plain fields and fields marked for encryption. Stored data must round-trip unchanged no matter which culture wrote it and which culture reads it, because devices and users do not share one regional setting.

As far as I can tell, ObjectIo turns numbers and dates into text and back using the current thread culture. The exported text therefore depends on the writer's culture. "1,5" or a time written as 03.04.05 under fi-FI either fails to parse or parses to a different value under en-US. Encrypted properties are probably converted to text before they are encrypted and parsed after they are decrypted. That means a second conversion path that needs the same treatment, so the plain path alone does not cover the bug. The fix belongs in ObjectIo's conversions, which should use a fixed, culture-independent format for both paths. Making tests or callers set a culture first would only hide the problem. Whether files already written in a culture-specific format still need to be read is something I still need to check.

To pin this down I'm adding a small Messung type with a double and a DateTime, each stored once in clear and once with EncryptObject.Yes. A test exports it through XmlExporter with an RC4 encryptor under fi-FI, then switches the thread to en-US and imports it through XmlImporter with the matching decryptor. fi-FI catches both the decimal separator and the dotted time separator at once. The date uses whole seconds, 2020-01-02 03:04:05, so the chosen format must keep at least seconds for equality to hold. The test restores the original culture in a finally block so other tests are not affected even if an assertion fails.

The class stays in the "ObjectIo" collection. I'm dropping the comment about the shared map cache being unsafe for two threads filling it, but I still need to check whether that remark holds before relying on its absence.